SaveTradingData is supposed to be best-effort, but only the directory creation and file write sit inside its error handling. If building the JSON snapshot throws, the exception escapes to whoever asked for the save. A failed save should be handled the same way wherever it fails, so callers are not broken by it. Separately, the helpers that build the trading-data and task file paths are public only because tests use them, and they should not be part of the handler's public surface.

Today SaveTradingData takes lock_, checks the throttle (it returns early unless force is set or at least MinSaveIntervalSeconds have passed since lastSaveTime_), stamps lastSaveTime_, and serializes a TradingData built from lastLocalId_, issuedLocalIdSet_, the values of orderInformationDict_ and t0TaskList_. All of that happens before the try. Only Directory.CreateDirectory and File.WriteAllText are covered. So an exception from JsonConvert.SerializeObject, or from copying the dictionary values, goes straight out of the method, while a disk error goes to the catch. That is inconsistent for a method that callers expect not to fail.

I'll move the whole lock block, serialization included, inside the try. The early return from inside the lock still works, and the lock is released as the block unwinds, so throttling behaves as before. One subtlety: lastSaveTime_ is set before serializing, so a serialization failure still counts as a save for throttling purposes. That matches how a failed write is treated now, so I'll leave it. Whatever the existing catch does (probably logging) will now see serialization errors as well, and that still needs a look to confirm it is suitable for them.

At the same time I'll make GetTradingDataFilePath and GetTaskFilePath private. The tests that call them must change. I'll give the test fixture a helper that builds the data/ path from a prefix and the tests' trading date, and point the tests at that. The tests should still check that a non-forced save within the interval leaves an older LastLocalId on disk and that a forced save writes the current one. They also need to place and delete the task file at the expected path.